Account sign-in from the main menu misbehaves in several ways. Logging into an existing account saves the device's data right away, before the player is asked whether to keep the local save or the cloud one. Clearing the login and create-account forms fails on the feedback message. A player returning from a level to the main menu is not offered the sign-up prompt that is meant to appear then. The saving side should upload only what the player chose: a new account takes the device's save, and a login waits for the local-or-cloud decision.

Today `OnSignIn(save)` does two things when `save` is true: it sets `GameManager.Master.isAccountLocked = 1` and sets `saveGame = true`. It then checks whether the player has save data on the device, which leads to the local-or-cloud choice. Because the save flag is already raised, the local file is probably saved and uploaded before the player picks. Choosing cloud could then pull data that the device's save has just replaced. `OnSyncLocal` calls `csm.UploadMasterFile()`, and its own comment calls that step pointless.

My plan is to have `OnSignIn` only lock the account. The save moves to the two places that actually want the device's data uploaded. Account creation sets `saveGame = true` right after its `OnSignIn(true)` call, since a fresh account has nothing in the cloud. `OnSyncLocal` sets `saveGame = true` in place of the direct upload, so keeping local goes through the normal save path, which uploads. I prefer this to adding a separate upload call in each place because the save path already uploads, and raising the flag keeps one route for writing data. `OnSyncCloud` stays as it is. I still need to check the case where the player has no local data: with the flag gone from `OnSignIn`, a login in that case may never save, and whether that is right depends on what the no-local-data branch does.

The form-clearing code asks for a `TextMeshProUGUI` on the `FeedbackMessage` node itself. The feedback methods, however, treat that node as a container whose text is on child 0. The lookup probably returns null, and setting `.text` on it throws. Both the login and create-account fields should read from `GetChild(0)`. On the main menu branch of startup, I also want to check `GameManager.Master.attemptSignUpPrompt` and show the sign-up prompt when it is set. The comment ties that flag to returning from a level.

Firebase's auth continuations run on the thread pool and call into `Settings`. The FirebaseManager changes alongside this one hand each result to `Update` and look up `Settings` there. With that, the `Settings` methods run on the frame loop against the scene that is on screen. Those changes also stop an already-used name from getting a second, general error message. Tests should confirm the following. A login with `save` locks the account but does not save until the player keeps local. Choosing cloud never uploads first. Creating an account saves. Clearing the forms empties the feedback text without throwing. The prompt appears on the main menu when the flag is set.